The slice numbers quiz in the player's scene wiring is given no unit systems, so a configuration that asks for a cut in another unit (say 2*3 dm on a rod marked 0..100 cm) cannot be played or tested. Give the quiz the length units (m, dm, cm) so such cards work.

Today SliceNumbersQuiz sets the quiz's "unitSystems" field to an empty UnitSystem array. Any card whose data names a unit system therefore has nothing to resolve against. With the rod side now converting a target in another unit to the gradation unit before it measures the error, and appending the unit to the expression label, the harness needs the real length unit system for a units configuration to behave as in the game. I could build a UnitSystem by hand in code. Loading the existing asset with Resources.Load from "SliceNumbers/Length" is simpler and keeps the player in step with the content. The asset probably lives under a Resources folder at that path, which still needs checking. If it isn't there, the load gives a null entry in the array, so the path has to be right. I'll also update the doc comment to mention the unit systems.

A test should run a units script where the target reads "2*3 dm" on a 0..100 cm rod over 6 units. A cut at the spot for 6 should fail, and a cut at the spot for 60 should succeed. The saved progression should record the one error. The earlier unitless card must keep passing as before.